On a signed-in user's service card, the user count works for Student Graduation Attestation. For the special-needs registration and academic-record cards it may not, because their counter paths collide with those services' {id} routes. The test should check all three cards so they keep showing a numeric count.

Today TheCardShowsItsNumberOfUsersToASignedInUser opens all services, picks only the Student Graduation Attestation card, taps row_numberOfUsers and asserts that the webView shows a number. The risky cases are the special-needs registration and the student academic record. Their number-of-users counters share a path with those services' {id} routes, so a request for the count could be routed to the by-id handler instead. That fix probably lives in the routing code elsewhere and still needs a look. This test only has to pin down the visible result.

I'll tap btn_allservice once, then loop over the three card names. For each card I pick VerticalServiceLayout, tap row_numberOfUsers and assert the digits pattern. After each card I go back twice to return to the list for the next one. A short comment explains why these particular cards are included, so nobody trims the list back to one.